A honked car with one neighbouring lane blocked should always move one lane to the open side, whether the blocked lane is on its left or right. Today only the left-blocked case is tested, with one car, so the mirrored case and choices that vary between cars go unchecked.

The current test puts a single car at x -18 and z 50 and blocks x -22. It calls Horn_Listner and checks that IndecatorRight is active. After two seconds it checks that the car is between -13.7 and -13.3. That covers only one direction. A car that slides into a blocked lane on the other side would never be caught. If the horn reaction probably picks a side with some randomness, one car also only samples one outcome per run.

I will turn the test into a theory with two cases. Blocking -14 should land the car near -22.5, and blocking -22 should land it near -13.5. To cover different picks, I spawn six cars 50 apart in z, each with its own block in the same lane, and honk them all. Then I assert every car ends within 0.2 of the expected lane. I drop the indicator check rather than parameterise it, since the final lane position is what really shows the car avoided the blocked side.